When a PAX transaction throws, or connecting to the PAX terminal fails, the payment form swallows the error silently. The cashier gets no message and the form stays open. Instead, the user should see the error text, and the form should close as it does on a failed answer.

Right now the transaction worker wraps its call in a bare catch that does nothing. After it, the process2 status poller is aborted, because Run2 loops with no exit of its own. The connect routine near the end also catches Exception and discards it. So any failure leaves the form open with no feedback. I want both catches to bind the exception, show it through MessageDialog, and close the form.

The transaction catch runs on a worker thread, so the UI work has to be marshalled. I use BeginInvoke rather than Invoke so the worker does not block, and the abort of process2 still runs right after. BeginInvoke throws if the form is already disposed, so I wrap it in an empty try. The connect catch marshals with Invoke, matching how that routine already calls the UI. The same edit goes into the sibling POSLink forms. A test should force both paths and check that the message appears, the form closes, and the poller still stops.